In the block grid, typing is allowed only in the length column (column 3), but the field behind that rule is just called `flag`. Its comment says it stops status-bar edit events from firing repeatedly. Readers are misled, so the field's name and comment should state what it really controls.

When a cell starts editing, the handler stores the row and column and sets `flag` to whether `ColumnIndex == 3`. It then attaches `edit_KeyPress`, which sets `e.Handled = true` for every key while `flag` is false. So the field only means "the cell being edited is the length column". Its comment describes something else, and the generic name invites reuse for unrelated results. I rename the field to `isLengthColumn`, rewrite its comment to say only that column accepts input, and update the key handler and its comment. I am not adding a new field, because no second meaning is needed.

The method that calls `DBFunction.func_SendCommand` also assigns to `flag` and copies it into a redundant `flag1`. I drop the copy and test `flag` directly. That assignment still writes to `flag` after the rename, so I need to confirm that name still has its own declaration there and no longer reaches the editing field. A test should check that only column 3 accepts typed characters.